A processamento prévio produces draft documents for each client, but today nothing turns those drafts into real invoices. Users need to pick a date and invoice every draft of a processamento at once. Each draft should land in the series that is active for processamento invoices, or for processamento credit notes, on that date, take the next number and be integrated. It must keep the client name and NIF already on the draft. Drafts that fail should be reported one by one.

At present ProcessamentoDocumento exposes, among others, its Documento, NotaCredito and the Processado flag. Processado is true when the document exists and is neither Created nor Annuled. There is nothing that moves a Created draft to an invoiced state. The dialog that asks for the date will loop over the list and report per client, so it needs one call per ProcessamentoDocumento that returns an InsertAndIntegrateResult. I'm putting a Facturar(DateTime) method here and not in the form, because the series choice depends on NotaCredito, which is a business concern. It looks up the series through CalteviaApplication.SIGE.Params.Serie.GetSerie. It uses TipoConfiguracaoSerie.ProcessamentoNotaCredito or TipoConfiguracaoSerie.Processamento for the given date. Then it lets the existing FillTerceiro plus UpdateAndIntegrate(true) handle numbering and integration, so I don't re-implement that logic.

There are a few edge cases. A document that is null or not Created must return an error result and not be touched, so re-running the dialog won't double-invoice. A missing series for that date gets a readable message naming the type and the date. FillTerceiro rewrites Nome and NIF from the Terceiro, and the draft may hold edited values, so I save both and restore them afterwards. The data passes through .Date. The tests should check several things. A draft gets the right series for invoice and for credit note and comes back OK. Nome and NIF survive. A non-draft is refused. A date with no active series gives the error and leaves the document in the Created state.